When loading a bearing wall calculation saved before user-defined combination factors existed, the user-defined service and factored factor matrices are only cleared along part of the diagonal. Stale values from earlier work can then remain in other cells. The whole matrix region should be reset.

When `calcResult.FactoredFactors_UserDefined` is null, the nested loop runs `row` from 0 to 11 and `col` from 0 to 5. The writes are indexed by `[col, col]`, though, so only the diagonal cells [0,0] through [5,5] of `ServiceFactors_UserDefined` and `FactoredFactors_UserDefined` become zero. The outer loop repeats those same writes twelve times and never touches any other cell. The loop bounds already say the intent: clear the first 12 rows across 6 columns. The bug is the index, not the bounds. The fix is to index by `[row, col]`. The comment that explains the null case also needs updating, because it should say that the first 12 rows are cleared and that the model matrices must be at least 12 by 6. Whether the model matrices always have that size still needs a look.

The Beam loader has the same `[j, j]` mistake, so I am fixing it the same way. A test should load a result whose user-defined factors are null into a model whose matrices hold nonzero values off the diagonal. It should then check that every cell in rows 0 to 11, columns 0 to 5, is zero afterwards.